When a leave decision has already been written for an employee's annual leave and the user presses the leave decision button again, the program should say the decision already exists and offer to open it. Under Mono it does not find the existing Word file in the leave decisions folder, so the user never gets that message. The user should be told the decision already exists, and the leave test for Ana's 2032 leave should check this. It should also start from a clean folder so an earlier run cannot change the outcome.

In MaskGodOdmor the leave decision handler branches on MojGodOdmor.SostObj. For a new record (DefiniranNov) it generates the document only when no file exists yet. For a record loaded from the database (DefiniranOdBaza) it checks whether the file exists and, if it does, asks through Msg.Pras with the "postoi" key whether to open it. Both checks build the path as strFilePathResenie & "\" & strFileNameResenie & ".doc". On Windows that is fine. Under Mono the backslash is probably treated as part of the file name rather than as a folder separator, so File.Exists returns false even though the decision sits in the GodOdmori folder. The existing-file branch is then never taken.

The fix is to build the path with Path.Combine in both File.Exists checks, so the right separator is used on each platform. I could swap the backslash for a forward slash, but that only moves the platform assumption somewhere else. Path.Combine is the one call that fits both. I keep the change to the two existence checks. The strings passed to Msg.Pras for display still use the backslash form, and the folder and file name themselves do not change. The other places in this method that open or save the document may build paths the same way, and they still need a look.

In TestGodOdmor the flow ends with Ana's leave saved, reloaded by typing 5101 and the year, and cmdResGodOdmor pressed once, which writes the decision that the test then reads from Papka & "C:/GodOdmori/2032_5101_Ana Petrova.doc". I add a second press of cmdResGodOdmor, closing the resulting message with ZatvoriPoraka(False), the same way as after the first press. Then I assert that the last entry in Pokreni.Poraki contains "vekje postoi". If the assert fails, its message joins all the collected messages so I can see what was actually shown.

One edge case is the state left by earlier runs. If the decision file is already there from a previous run, the first press would probably hit the "already exists" path instead of generating. The content assertions would then read a stale file, or the flow would take a different route. So the test deletes that exact file right after Podatoci(), before anything runs. File.Delete does not complain when the file is missing, so this is harmless on a first run. I also extend the comment above the test to say that the decision is found when asked for again.

The test should pin down three things. The first press creates the file with Ana's name and code, the first period's 9 working days and the 20 days due. The periods stored in the database are unchanged. The second press reports that the decision already exists instead of silently generating again.